The SSH and SCP credentials for the evaluation board are fixed in the code: the root account and a built-in password. When a board image uses a different account or password, the tools can't connect or copy files. Users need to set the login in the program's configuration, and today's defaults should still work when nothing is configured.

In WriteFolderToEvb and the method that writes the Linux config files to the SD card, the username is the literal "root" and the password is a literal. Both go straight into a new ScpClient. The SSH connection that builds a PasswordConnectionInfo in the other file hardcodes the same account. To reach a board with different credentials, someone has to rebuild the code. I'll read two appSettings keys, IIOSshUserName and IIOSshPassword, through ConfigurationManager, and fall back with ?? to the current literals. That way existing setups keep working without any config change. I'm not adding a parameter to WriteFolderToEvb, because every caller would then have to carry credentials around, and the SSH path elsewhere would still need the same values.

The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I should check. One edge case: ?? only catches a missing key. An empty value in the config is passed through as-is and is not replaced by the default. A test should pin down both cases: with the keys absent, the old credentials are used; with the keys present, the configured values reach ScpClient and PasswordConnectionInfo.